The formula editor's type-editor form fails because both constructors load the historian connector by its standalone assembly name, "Valnoria.LightRidge.HistorianConnect". That code is no longer a separate assembly, so the load fails. The editor must find the connector types wherever they are actually built.

Both constructors of this form set `_assembly` with `Assembly.Load("Valnoria.LightRidge.HistorianConnect")`. The HistorianConnect code (018) is now compiled into the same assembly that holds `BELLATORFormula`. A by-name load then either throws or, if a stale copy happens to sit beside the program, returns the wrong assembly. Either way the form breaks as soon as it is constructed. Rather than searching by another name, I'll take the assembly from `typeof(BELLATORFormula).Assembly`. It doesn't depend on file names or load paths, and it survives renames. A short comment will say why that type is the anchor.

The parameterless overload never sets the formula or the local copy of params. So even with the assembly fixed, `FormulaWindow_Load` would still fail on a null FormulaObj, and that is a separate problem. The adapter tests now pass an explicit DLL file name per adapter, so they no longer depend on where IHistorian's assembly lives. The other uses of `_assembly` and any reflection lookups still need a look, to confirm the type names they resolve exist in that assembly. A test should construct the form with a formula and confirm `_assembly` resolves the connector types it looks up.